The SQLite wrapper class in RALLAREN.Core.Utilities.DataAccess is spelled with inconsistent casing, which clashes with System.Data.SQLite's own type names and makes the code harder to search and read. The class should carry the standard "SQLite" casing, and every place that constructs or holds it, including the test helpers, should be updated to match.

Right now the helper class, its constructor and every use are spelled with a lowercase "l": the DAOs keep fields typed with it, and test helpers like TaskSql and ExamInfoSql create it in using blocks. Inside, the class already works with SQLiteConnection and SQLiteConnectionStringBuilder from System.Data.SQLite, so the odd casing stands out and makes searching for "SQLite" unreliable. I am renaming the class and its constructor to SQLiteHelper, and moving the file so its name matches. I am not adding an alias or keeping the old name alongside it, because that would leave the codebase with two spellings.

C# is case-sensitive, so any reference I miss breaks the build. I need to fix TaskDAO, ResourceDAO, ExamInfoDAO, the test fixtures, and the doc comment on TaskSql, then search the whole project for any other uses, in both code and comments. Behaviour does not change: the constructor still takes a datasource and a password. The existing tests that open task, resource and exam-info databases should compile and pass without other changes.